The managed wrapper around a native IFC exporter server cannot be built from a native server pointer, and it offers no way to run the export. Managed code that gets a native exporter server therefore cannot drive it. The wrapper should be constructible from that pointer and should export a document through the native server. Export arguments are a document, an exporter and an optional filter view.

Today IExporterIFCNativeWrapper derives from IExternalServerNativeWrapper and implements IExporterIFCBase. The visible parts of the class hold only a Dispose override. It has no constructor that takes the native server, and no ExportIFC, so the base contract is probably not fulfilled. I add an internal unsafe constructor that passes the void* through to the base. I also add ExportIFC, which converts the document, exporter and filter view to native pointers with the existing Module1 converters. The filter view uses AcceptNullsForOptional because it is optional. The other two use Default, so a null there should be rejected by the converter. The method then calls the first slot of the server's function table and passes the server itself as the first argument, which is the shape of a native virtual call.

I could have gone through a managed delegate or a generated thunk. A function pointer read straight from the table matches what the importer wrapper does for ImportIFC, so I keep the two the same. The bridge creators registered at module start-up probably construct these wrappers, and I still need to check that they pass the right pointer. A test should check that each argument reaches slot zero with the server first, that a null filter view is accepted, and that a null document is not.